Nothing in our day/night tests covers the hero's lantern at daybreak after he has been doing something else at night. The case we care about: at night he holds the lantern, fires the gun, and settles back into his idle with the lantern. When day breaks he should put the lantern away on his own and then be back in control, with no key pressed. If that breaks, the player is left stuck at dawn. I want a test that pins this sequence down.

The existing day/night test class drives a real `GameRun` and checks lighting, for example that the moon's intensity drops below 0.05 in daylight. It does not check what the player's action state machine does when night ends. The risky path is the lantern put-away that starts on its own at daybreak. It should hand control back to `StateFreeControl` without waiting for input, even when the hero got to his idle by a different route. Reaching idle after a gun shot is the route I want to cover, because the shot interrupts the normal lantern idle.

I'll skip to the first island and wait for `StatePlay`. Then I set `SlowNightSeconds` to 2 so the night ends quickly, and force night by pushing a cutscene containing `ForceNight(true)`. Once it is night and we are back in play, I give the hero two frames and then expect `ePlayerEquipState.Lantern`. Next I fill the first item slot with a bullet and press left, which should enter `StateShootGun`, and wait for `StateFreeControl`. I also assert it is still night at that point. Otherwise day could already have come, and the test would pass without exercising "idle with the lantern after a shot".

After that, the test waits for `StatePutAwayLantern` and checks that it is no longer night and that the equip state is `HandsFree`. Finally it waits for `StateFreeControl` with no further key press. Each wait has its own frame limit: 2000, 300, 120, 180 and 120. These should be generous enough for the shortened night while still failing fast if the hero gets stuck. This is only a test; no game code changes with it.